Calling DeleteChild(null) on these AUTOSAR implementation classes is supposed to clear out every child, but today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction and Annotations are left in place, and so is VariationPoint in the classes that have one. Whole-subtree deletion therefore leaves stale references behind. I want a null argument to clear all children. Deleting one specific child should still remove only that child and then stop.

Right now DeleteChild is one if/else-if chain, and every condition starts with "objectToBeDeleted == null ||". A null argument always satisfies the first test, so only ShortNameFragments.DeleteChild ever receives it. The null tests in every later branch can never be reached. The existing comment even says so, as if that were intended, but it contradicts the point of those repeated null tests. It also breaks the recursive cleanup a few lines earlier, where each deleted child gets DeleteChild(null) before it is marked IsDeleted: that child's own LongName, Desc, AdminData and the rest survive. One class already returns inside every branch, which has the same effect.

I could delete the redundant null tests, but then null would do nothing useful. Instead I'll turn the chain into independent if statements. Each branch ends with "if (objectToBeDeleted != null) return;", and the last branch needs no guard. That way null runs every branch, while a specific child still stops at its first match, so a non-null object is never checked further down the chain after it matches. Wherever a final VariationPoint branch or an unconditional return in the last branch already exists, I keep it as the last branch. The same pattern has to go into every sibling class. I'll rewrite the comment in each to describe the new behaviour.

A test should call DeleteChild(null) on an element that has every child set and check that each one ends up null or empty. It should also delete a single child, for example Desc, and check that the other children are untouched.